Opening a GPR file whose header date field (hd_title3_date) is malformed or non-numeric currently throws an exception and the file fails to load. A single-digit month before the first slash is also skipped. The viewer should load the file anyway, treating any date part it cannot read as zero, because a bad date should not block viewing the data.

The header reader splits hd_title3_date on "/" and " " into month, day and year, parsing each piece with int.Parse. Any non-numeric text, stray character, or empty piece between separators makes int.Parse throw, which aborts reading the whole header. Separately, the first test requires pos1 > 1, so a date like "3/14/98", where the slash sits at index 1, never assigns the month. The month piece starts at index 0, so the bound for the month check should be pos1 > 0.

I'll switch each parse to int.TryParse. On failure it writes zero to the out variable, which matches the zero defaults already set before parsing. For the year, I'll fold the parse into the condition so that the +1900 adjustment for two-digit years only runs when parsing succeeds. I'm not wrapping the block in a try/catch, since that would throw away pieces that did parse. A test should check that "3/14/98" yields 3, 14 and 1998, that garbage in any field gives zero for that field without an exception, and that four-digit years stay unchanged.